The JellyUpBehavior_Script class has a private field whose name, crtdergree, is misspelled and cryptic, and its collect sound call builds an origin vector by hand. Both are small readability issues. The code should read clearly, and gameplay behaviour should stay exactly the same.

The field crtdergree is private to JellyUpBehavior_Script and appears to hold a current rotation degree. The name drops letters and misspells "degree", so anyone reading the rotation logic has to guess what it is. I am renaming it to currentDegree. Because the field is private and not serialized, the rename should not reach other scripts or inspector data. I still need to update every use inside this class, probably in the update or rotation code, so that it compiles.

In the collision handler, AudioSource.PlayClipAtPoint gets new Vector3(0, 0, 0). Vector3.zero is the same value and states the intent more plainly, so the clip still plays at the world origin at volume 1.0f. The pauseState and getPlayer checks stay as they are. There is no logic change to test. A compile check, plus a quick play-through that collects a jelly and hears the sound, is enough.